For MAS feature editing we need to change selected features across many articles, including attribute flags (attr) and marketplace assignments. Today an article only carries its master data (agru), the edited variant (aaus) and its prices, so attribute and marketplace changes cannot be applied and saved with it.

Right now `Artikel` holds `Grunddaten`, `Ausfuehrung`, `Lfdnr`, `ArtikelnummerHatSichGeaendert` and `Artikelpreise`. The attributes (`Attr Attribute`) sit on another data class next to `Kennzahlen` and `ArtikelMindestBestellMenge`. The merkmal-change logic has to write `attr_*` fields and marketplace states into the article it returns, so the attributes belong on `Artikel` itself. I'm moving `Attribute` there rather than keeping a second copy, so there is one place to read and write them. I'm adding `Marktplaetze` next to it, keyed by `mapl_key_mapl`. Both are `[DataMember]` so they travel over the contract, and the summary comment gets updated.

Anything that still reads `Attribute` from the old class probably needs to follow it to `Artikel`; I still need to check the loaders and the save path for that. A test should show that changing one selected attr field sets `Attribute.Status` to Veraendert. It should also show that unchanged values leave every status Unveraendert.